When a raster block that is already stored is modified and saved, its changes never reach the database. The block is given a fresh id before the update, so the update misses its row. Saving a modified block should update that block's existing row in place.

In the save path for blocks that already exist, a block with m_bModified set first increments nMaxBlRasterId and assigns that value to m_nId. For a level-0 block it also copies the new id into m_nId_Mother. After that it runs the UPDATE on bl_raster, whose WHERE clause uses the block's id. That id now belongs to no stored row, so the update most likely affects nothing and the edits are lost. On top of that, the in-memory block carries an id that does not exist in the table, and nMaxBlRasterId moves forward for no reason. New ids belong only to inserts.

The fix is to drop the renumbering and keep the stored id and mother id. I briefly considered updating by the old id and then rewriting the id to the new one. I see no reason for that: other records probably point at the block id through mutter_id or child rows, and changing it would break those links. Tests should save a modified stored block and check that its row is updated under the unchanged id, that no extra id is used, and that a level-0 block's mother id stays the same.